Migrating user settings gives wrong results on some systems. On Windows 10 and later, the wallpaper is not traced back to its real source. If the Internet Explorer desktop registry key is missing, the wallpaper read fails instead of skipping. A Thai calendar setting comes out as Taiwan. The first day of the week comes out one day off, so Monday is saved as Tuesday. The migrated wallpaper, calendar and week start should match what the user had set on the source machine, on every supported Windows version. The sibling user-settings component has the same wallpaper and calendar faults and should be fixed the same way.

The wallpaper code tests for "Windows 7 or higher" with `Major >= 6 && Minor >= 1`. That test fails whenever the minor number is 0. Windows 10 and 11 report 10.0, so on those systems the transcoded-wallpaper redirect never runs. The same test guards the "sample pictures" skip, so built-in sample images would be copied as if the user had chosen them. Comparing against `new Version(6, 1)` gives the ordering we actually want. 6.1, 6.2 and 10.0 pass, and 6.0 does not.

Once the redirect can run, `sidKey.OpenSubKey(@"Software\Microsoft\Internet Explorer\Desktop\General")` can return null. The next `GetValue` call would then throw. By that point `desktopKey` has already been closed, so I return right away when the key is null. Nothing is left open, and this matches how the method already bails out for default wallpapers. A missing `WallpaperSource` value still falls into the skip branch through the "" default.

The calendar switch maps both 4 and 7 to `CalendarType.Taiwan`. Registry value 7 is the Thai Buddhist calendar, so it should map to `CalendarType.Thai`. The other file has the same switch plus a comment saying 4 and 7 both mean Taiwan. Both places need the fix, and that comment needs updating.

For the first day of the week, the current code reads `iFirstDayOfWeek` with a default of 6 and then applies `(value + 1) % 7`. The comment assumes Windows stores Saturday as 6 in some shifted scheme. In fact Windows already stores Mon = 0 through Sun = 6, the same numbering `firstDayOfTheWeek` expects, so the shift moves every day forward by one. I'll drop the arithmetic and change the default to 0. A missing value then still gives Monday, the same as the old 6 → 0 result, so only present values change. Whether the other component reads the first day of the week the same way probably needs a check.

Tests should cover a version of 10.0 passing the Windows 7 gate and 6.0 failing it. They should cover a null Internet Explorer desktop key returning without an exception. Registry calendar value 7 should map to Thai. For the week start, 0 should stay 0, 6 should stay 6, and a missing value should give 0.